Saving a harvest note through the Alb_liq repository's GuardaAlbaranCosecha does not write the note to the database. The series counter gets bumped, but no insert for the note itself happens. Harvest notes have to persist reliably when saved, and a test should guard this.

Right now the save path calls this.db.Alb_liq.ApplyChanges(obj) and then moves on to dataManager.Series_ActualizaUltimoNumero for the series counter. ApplyChanges only records state in the context. Nothing ever calls SaveChanges on it, so the insert is never sent. The counter is updated on a connection of its own, which is why the number advances while the note goes missing. The comment there says the note and the counter commit together in the same scope, so the fix is to call this.db.SaveChanges() right after ApplyChanges and before the counter update. That puts the write inside that scope. Moving the write into the data manager instead would split things further.

For the test, I'll use the Grabadora recording connection and answer the "EXISTS" probes with false. I'll save a note with a serie, a number and a date, and assert that a statement starting with "insert [dbo].[Alb_liq]" shows up among the context connection's queries. The match should ignore case. The counter query happens on its own connection, so the test should only check the note's insert.